On the Projects page there is no way to jump from a project to its tasks. Users have to switch to the Tasks tab by hand and then hunt for that project's tasks. A "show tasks" action on each project should open the Tasks tab listing only that project's tasks.

ProjectsViewModel lists ProjectItemViewModel rows and has commands for things like deleting a project. Nothing in it lets the user reach a project's tasks. The view model does not know about the Tasks tab or TasksViewModel, and it should stay that way. So I'll follow the pattern the shell already uses for HomeVm.TasksRequested. A ProjectTasksRequested event carries the project id, and a ShowProjectTasks relay command raises it with item.Project.Id. MainViewModel subscribes to it, switches SelectedTabIndex to the Tasks tab, and calls TasksVm.LoadForProjectAsync(id). That keeps navigation in one place and avoids giving ProjectsViewModel a reference to TasksViewModel.

The project-filtered load in TasksViewModel removes rows from Tasks, but it never refreshes the view, so it also needs a RefreshView call. The projects view still needs a button bound to the new command. A test should check that running the command raises the event exactly once with the project's id, and that nothing fails when no one has subscribed.